The hardware utilities screens call MessageBoxEx.ShowAsync with the trailing arguments spelled out as null, false and null. Those are just the default values, and the trailing noise makes each call harder to read. The calls should state only what matters: owner, message, title, button positions, buttons and icon. Dialog behaviour must not change, and the calls should match the way the shared error helpers already call it.

Every MessageBoxEx.ShowAsync call in this screen passes the three parameters that follow the icon as null, false, null. That holds for the measurement-session error, the firmware-upgrade success message, the load-configuration success message and the save-configuration success message. The shared helpers in WpfUtilities, ShowErrorMessageBox and ShowNotImplementedMessageBox, pass only owner, message and title plus a named icon argument. So ShowAsync already has optional parameters past the icon, and those helpers compile and rely on their defaults. My working assumption is that null, false, null are exactly those defaults. I still need to check the ShowAsync signature to confirm the default values, because if any differ, dropping the arguments would quietly change behaviour.

I will cut each call after the icon argument and keep the positional 0, -1, null, null. I won't switch these calls to the named-argument style the helpers use. That would be a larger rewrite, and it would tempt me to drop the default/cancel indices too, whose defaults I have not checked. The compass-calibration screen has the same pattern and needs the same trim, including the YesNo and OkCancel calls where the return value's ButtonText is compared. The remaining files also need a search for calls that still pass the trailing arguments. No new test is needed beyond a build and a quick check that the dialogs still show the same icon and buttons.